When an object's variation is switched between Normal and Frozen, the mapping stops as soon as it meets a material that is already in the target variation. Any materials after it keep the wrong look. Every material should be checked and converted, and materials that already match should stay as they are.

Inside the per-material lookup, finding that the current material already matches the requested variation triggers a plain return. That is the default material for Variation.Normal and the frozen material for Variation.Frozen. The return leaves the whole method, not just the search for this one material, so no later index in materials is processed. On a renderer where the first slot is already correct, the remaining slots never change. Any step after the loop that writes materials back probably never runs either.

I will replace the return with a break so the search ends only for this material. Before breaking, I set replacementMaterial to materials[materialIndex] when it is still null, so whatever consumes replacementMaterial after the search keeps the existing material rather than treating the slot as unmatched. I need to check how that later code handles a null value. The null guard keeps any replacement an earlier definition already chose. A test should use a multi-material renderer whose first material is already in the target state, and check that the later materials still get converted.